The options menu has no way to save or load a game, so progress can only be kept through whatever the game does on its own. The developer menu also lacks entry points for the Brazil scenery test, the curve radius lab, the switchback test, the post-race dialogue and the cutscene viewer, which makes those features hard to reach while testing. Add SAVE GAME and LOAD GAME to the options menu, just before BACK. Add those five tools to the developer menu, just before its BACK entry. Existing entries and their behaviour stay as they are, and both BACK entries still work.

Today the root options list has ten items ending in BACK at index 9, and the select switch maps index 9 to "exit". The developer page ends with RETURN TO CAMPAIGN at 9, which returns "devBrazilReturn"; SPAWN POLICE at 10, which resets PoliceCursor and opens the police spawn page; and BACK at 11, which goes back to the root. Both switches key on plain indices, so every new entry has to go in before BACK and BACK's case number has to move with it. Otherwise selecting a new item would fall into the old BACK branch, or BACK would stop doing anything.

For the root menu I insert "SAVE GAME" and "LOAD GAME" at 9 and 10 and move BACK to 11. Save only returns "save", so the caller does the actual write, the same way the "profile" and "exit" results are handled now. Load needs a confirmation because it throws away the current state. So it opens a load page with LoadYes set to false, and the default answer is no. The horizontal jump is Items.Length / 2, so with twelve items it becomes a jump of six rather than five. I only need to fix the comment that gives the old example. The arithmetic itself still wraps correctly.

On the developer page, the three test scenes (Brazil scenery, curve lab, switchback) need the owner to load or rebuild a scene, so they return "devBrazilTest", "devCurveLab" and "devSwitchbackTest", the same way "devBrazilReturn" does. The post-race dialogue and cutscene viewers stay inside this menu, so they set Page to PostRace and CutScenes. BACK moves to 16. The caller probably needs new branches for the new return strings, and the Load, PostRace and CutScenes views and their input handling still need a look to confirm they exist and route back correctly. I also need to check that LoadYes is declared on this class.

The developer list grows to seventeen entries, and horizontal movement needs care. From below 6 the cursor jumps forward six, clamped to the last index. From 6 and above it jumps back six, so entries 12 through 16 land on 6 through 10, and the first column cannot reach the third column sideways. I am only rewording the comment to say it covers the first two columns of six. Vertical wrapping uses DeveloperChoices.Length, so it still covers all entries.

A test should check that root indices 9, 10 and 11 give "save", the load page with LoadYes false, and "exit". It should check that developer indices 11 through 13 return the three new strings, that 14 and 15 open the two viewer pages, and that 16 returns to the root. It should check that a horizontal press from root index 2 lands on 8. Finally, it should pin the developer horizontal moves: 5 goes to 11, 11 goes to 5, and 16 goes to 10.